In free mode, levels 11 to 20 cannot be won. Each time the game checks whether one of these levels is complete, it resets the timer and the level's crash and gate counts instead of checking anything. Opening the target panel does the same and never shows a goal. These levels should finish once the player covers the level's distance and reaches its score. The target panel should show that goal the way levels 1 to 10 do, and neither action should touch the timer. Separately, turning sound back on from the sound button should actually bring audio back.

In the free mode manager, both the level-completion check and the target panel switch on StaticVariables.levelId. Cases 1 to 10 in the completion check compare distance and score against a target. Cases 1 to 10 in TargetPanelON set TargetText to a fixed line such as "Cover 15000 Meters distance and Score 1500 in given Time". Cases 11 to 20 in both methods hold level-setup code instead. That code activates Levels[levelId - 1], sets NoOfCrashes and PassThroughCount, sets targetTime to 180 (100 for level 20) and copies it into TotalTime.

So on any of those levels, every completion check rewinds the clock and nothing ever sets isLevelCompleted. Showing the target panel also rewinds the clock and leaves the text unchanged. The blocks look like a paste of the initialization switch into the wrong methods.

For the fix, the completion cases for 11 to 20 should do what the earlier cases do: set isLevelCompleted when StaticVariables.distance is at least the target distance and Score is at least the target points. I have no per-level numbers for these ten levels, so I will not write new literals. Instead I will read the manager's levelDistance and LevelPoints fields, which are set in the inspector. The initialization probably gives these levels no targets of their own, so they use the inspector values. The panel text for 11 to 20 will be built from the same two fields, using the wording of the earlier cases, so the text always matches the condition being checked. Neither method should write targetTime, TotalTime, crash counts or level activation any more; that belongs only in LevelIntialize.

The time mode manager has the same pasted blocks for levels 11 to 20 and needs the same treatment. There the condition also requires CloserViewCount to reach closerPassed, matching that mode's goal of passing cars closely. Its target text already has its own wording, which I will keep.

The sound bug is separate. The sound button's "on" branch unmutes the AudioSource and clears StaticVariables.audioMute, but leaves AudioListener.pause as it is. If the listener was paused earlier, the game stays silent after the player turns sound on. I will clear AudioListener.pause in that branch. The related resume paths in the other managers should respect audioMute rather than force sound on, so pausing and resuming does not undo the player's choice.

For free mode, a test should set levelId to 11 and give targetTime some arbitrary value. Calling TargetPanelON should then produce "Cover <levelDistance> Meters distance and Score <LevelPoints> in given Time" and leave targetTime untouched. Next, setting distance and Score to the field values and calling LevelCompleteConditions should set isLevelCompleted without touching targetTime. For time mode, a test on level 11 should check that the timer counts down normally and that the success screen appears once distance, score and close passes are reached. A separate test should check that resuming after a pause leaves AudioListener.pause false when sound is on.